Heating-pipe sections cannot yet record a mass flow for the heat generator next to the five existing mass flows. That value is needed for design. The helper that replaces only the five flows should stay correct and make clear what happens to the generator flow.

The helper `SetzeMassenströme` builds a new mass-flow record for the section. It takes the five given flows and copies the fluid, the per-use temperatures and both simultaneity factors from the section's current `TeilstreckenMassenströme`. The record's constructor is getting one more trailing argument, the generator flow. So this call site has to supply something.

Copying the current generator flow, the way the other values are copied, looks natural. But the generator flow probably depends on the very mass flows this helper replaces. Keeping the old value could leave a result that no longer matches the new flows. So I pass null and say in the doc comment that the generator flow is left unset. Callers that need it must set it separately. The other constructor call sites still need a look, each with its own choice. A test should check that after the call the five flows match the arguments. It should also check that the fluid, the temperatures and both factors equal their previous values, and that the generator flow is null, even if one was set before.